Lookup tables are loaded through the table manager under several different method names. This evaluation module uses addTableDm, and other modules use GetTable or GetDataTable, even though every call has the same shape: a dataset, a table name and two further strings. Resource text lookups also have an unclear name. Anyone reading or writing screen code has to guess which loader applies and whether they differ. We want one clearly named loader for localized lookup tables used everywhere, including every evaluation lookup in this file. Each table must still load once and still use the same display columns.

Right now this evaluation module fills its dataset with lookup tables: International_T, Echelon_Type_Id_T, Dm_Rank_Id_T, Dm_Position_Id_T, Dm_Type_Id_T, Post_Type_T, Rank_Type_T and Dm_Evaluation_Type, among others. Each one sits behind a guard, DataSet.Tables.IndexOf(name) < 0, and calls GARRERIAMain.TableManager.addTableDm with the dataset, the table name passed twice, and a display column such as "International_Name" or "Rank_Name". The returned DataTable goes into a local that is never read. The call matters only for what it adds to DataSet.

The problem is naming, not behaviour in this file. Other modules load the same kind of table through GetTable or GetDataTable. The resource manager's text lookup is called GetResourceControlValue, which hides the fact that it returns localized text. Readers cannot tell whether these loaders differ or are interchangeable. I am moving every caller to a single LoadLocalizedTable on the table manager and renaming the text lookup to GetLocalizedText, so there is one obvious entry point.

I could leave the old names in place as thin wrappers, or keep addTableDm as the canonical name because this file already uses it heavily. Neither removes the ambiguity. Wrappers leave three names that still read as three behaviours, and addTableDm says nothing about localization. Calling one name everywhere, with the arguments left exactly as they are, keeps the edit mechanical at each call site. That includes the Dm_Evaluation_Type call, whose display column is still built with string.Concat("", Evaluation_Type_Id.KPI, "Dm_Evaluation_Type_Name").

The part I have to check carefully is argument meaning. In this file the fourth argument is a display column name. In other callers the same position holds "OId", a filter like "Detail_Type = 'EMPLOYEE'", or "ORGANIZATION_ID". The GetDataTable callers put a display column third and a filter or key fourth. The old methods probably did not read their arguments the same way. LoadLocalizedTable needs a look to confirm it handles each convention the way the method it replaces did, or those call sites need adjusting. I am not assuming they are equivalent.

The guards depend on one more thing. The comment here says each call passes the same name the guard checks, so a second run does not reload the table. That only holds if LoadLocalizedTable still adds the table to the dataset under that name. If it registered the table under some other name, IndexOf would keep returning a negative value and every call would reload. The RefreshDm path elsewhere calls without a guard, so reloading an existing table has to keep behaving as it did there, probably by replacing the table rather than throwing on a duplicate name. Every remaining caller of addTableDm, GetTable, GetDataTable and GetResourceControlValue across the project must move too, or be deliberately kept as forwarding members, before the old names can go.

A test should call this loading method twice on a fresh dataset. It should assert that each lookup table is present exactly once under the guarded name and that the second call does not reload it. It should check that Dm_Evaluation_Type uses the display column built from Evaluation_Type_Id.KPI followed by "Dm_Evaluation_Type_Name". Separately, it is worth pinning one former GetTable caller with a filter argument and one former GetDataTable caller, to prove their rows and columns are the same as before the rename.